The send path in this handler keeps redundant local copies of the request: `initial`, `sent` and `sent2` only alias a request already held in scope, and `recovering` is captured but never read. This makes the flow harder to follow. Tidy these up without changing behaviour.

Today `SendAsync` has three paths. A request that already carries the `Recovering` option is passed straight through. The other two stamp the request and send it, and may then build a `retry` and send that. Each path copies the request variable into a fresh local (`initial`, `sent`, `sent2`) just before `base.SendAsync`, then passes that copy to `Usable`. None of these variables is reassigned between the copy and the call to `Usable`, so each copy is the same reference. The `TryGetValue` call also binds `recovering`, which nothing reads.

I'll pass `request` and `retry` to `Usable` directly and discard the out value. Behaviour stays identical, including the `Forbidden`/`Refusal`/`HubClosed` check and the retry's header copy and `Stamp`. Because the same object reaches `Usable` as before, the existing tests for the pass-through, the normal send and the retry path should pass unchanged. No new test is needed beyond confirming they still pass.